A newly created doubled-up beam opens in a loads input mode that its screen does not offer. The design loads input is hidden, so the user cannot see or edit the loads. New beams should start in permanent and variable loads input, which the screen shows.

Today the DoubledUpBeam constructor that takes a project sets up members, bearing, span and spacing. It never chooses a loads input mode, so Loads keeps whatever its default is. The control model hides the design loads input (ShowDesignLoadsInputMode is false), so that default is probably Design, a mode this screen does not offer. I will set Loads.LoadsInputMode to PermVar in the constructor and say so in its summary. I am not changing the Loads default, because other assembly types probably rely on it.

Test helpers in this file and in the data tests set Loads.Design to a PointLoad. They now have to switch the mode to Design first, or those loads would not match the mode the beam starts in. A new test builds a control model over a fresh DoubledUpBeam. It checks that ShowDesignLoadsInputMode is false and IsPermVarLoadsInputMode is true, so the starting mode is one the screen can show.